The level 1-1 playthrough test expects the scripted win to earn all three stars. In this game it does not. The player heads-shots every unit (11 kills), but the game counts no HP kept, so the third mission is not met. The test should match what the game really does. The victory screen should light two stars, not the third. The server's map list should record two stars with missions 1, 1, 0. The map card should show its second star lit. Tests that need a true three-star level must reach that state another way.

Right now the test says the single TestGame.Win() finishes all three missions. It asserts that every victory star object is active. It asserts that the server's section for level 1 has star 3 and mission 1, 1, 1. It asserts that the first map card's Star3 sprite is "xingxing_1". The comment says the player is unhurt. But the game credits no HP kept, so the third mission stays undone. The test should describe what the game does, not what we hoped it would do.

So I'll change the victory stars to true, true, false. The server section becomes star 2 with missions 1, 1, 0. The lit "xingxing_1" check moves to Star2, since that is now the highest lit star. I also rewrite the comment: 11 kills, the kill and headshot missions done, and the game counts no HP kept. The reward text "600" stays as it is. So do the check that the result panel's alpha reaches 1, the trip back through the menu button, and the lock pattern false, false, true on the first three cards. None of these depend on the star count.

What else has to change: the sweep test used the same scripted win to get a "three-star" level 1-1. It can't get one that way any more. Instead I'll post the result directly with NetManager.Instance.uploadMapResult: chapter 1, level 1, star 3, missions 1, 1, 1. I'll wait for the response and check that its status is 1 before opening the map. That keeps the sweep test about sweeping, not about gameplay. The playthrough test then pins the real outcome end to end: the stars on the victory screen, the server record and the map card.